Today the switch layer only describes routing in the abstract, so the host program cannot actually drive an M9155C, M9156C or M9161D mmWave switch module. Nothing answers "can this source reach that output?" for a real module, and nothing closes the right channel on the hardware. I need each of these three modules to report which source-to-output routes it supports and which one is currently connected, to switch the hardware when a new route is requested, and to give a per-module settling time. Without this, path management cannot use these switches at all.

Right now `SwitchPath` is abstract. `CanConnect` is declared abstract, and the rest of the base class holds the default endpoints, the tracked `mCom1Endpoint` and `mCom2Endpoint`, and the channel name constants such as `SOURCE_COM1` and `C1_SW1_CH1`. Nothing in this file takes an `IAgMWSwitchRoute` from the AgMWSwitch driver and turns a logical connect into a `CloseChannel` call. So path management can describe routes but can never act on one.

The three modules differ in ways that fit badly into one shared implementation. On the M9155C each source reaches channels 1 and 2 of its own switch. On the M9161D each source reaches all four, and the logical and driver names match one to one. On the M9156C only logical channels 2 and 4 are offered, and they map to driver channels b1ch1/b1ch2 and b2ch1/b2ch2. I could build one class driven by per-model tables, but the base already splits the behaviour into `CanConnect`, `SettlingTime` and `SetEndpoint` overrides. Three small sealed subclasses keep each module's mapping readable in one place. That matters most for the offset mapping on the M9156C, which is easy to get wrong.

Each subclass takes the route object plus the two default in/out pairs. It must store the route before calling `Connect` on the defaults, because `Connect` probably ends up in `SetEndpoint`, and that method touches `mSwitchingRoute`. Connecting the defaults in the constructor brings the hardware into line with the tracked endpoints from the start.

For `CanConnect` I refuse a non-source first argument with `OnSourceChannelOnly` before looking at names. A target on the other source's switch, or any channel the module doesn't offer, gives `NotSupported`. A supported target reports `Connected` only when it matches the tracked endpoint, and `CanConnect` otherwise. A source channel that is neither COM1 nor COM2 falls through to `NotSupported`. In `SetEndpoint`, when the output equals the current endpoint I skip the hardware call, so a repeated connect does nothing. Any input other than the two sources is an internal error and throws `ApplicationException`. Settling time is a constant per module: 1 for the M9155C and 30 for the other two. The example program labels it in ms.

Beyond this file I need `using Agilent.AgMWSwitch.Interop` here, and the interop interface types for the driver and its IVI bases are being added alongside. Whatever opens the driver and creates the path, probably `SwitchDriver`, must pick the right subclass by model and pass in the driver's route interface. I still need to look at how the model string is obtained there. I'm also adding a small example program that opens the topology, lists the channels, and runs INPUT:OUTPUT pairs through `CanConnect`, `Connect` and `SettlingTime`. It gives a hands-on check against real hardware.

Tests should use a fake `IAgMWSwitchRoute` that records `CloseChannel` strings. They need to pin down several things. Constructing a path closes the two default channels. Each logical channel closes the expected driver channel, and the M9156C CH2→b1ch1 and CH4→b1ch2 mapping (and its switch-2 equivalent) gets a dedicated check. Connecting to the current endpoint makes no driver call. `CanConnect` flips from `CanConnect` to `Connected` after a connect. Cross-switch and unsupported channels return `NotSupported`, and a non-source first channel returns `OnSourceChannelOnly`. Tests should also check the settling-time values per module.